Three pick-up tests in MissionTests each repeat the same check after catchbutn(): the markers "lastpoint", "Ontriiger" and "butn" are inactive, "DestPoint" is active, and the zone's cutscene is Playing. The copies have already drifted in order, and any change to what a caught pick-up means has to be made three times. I want this check stated once and shared by every test, including the one whose zone is a different type (k).

Today the tests for p and k, and the later test where p catches while c.canpick drops to 0, each call Active(false, …, "lastpoint", "Ontriiger", "butn"), Active(true, …, "DestPoint"), and assert that cutscene.State is CutsceneState.Playing. The third test does the cutscene assertion first and the marker checks after, so the copies are not even identical. I'll move the three checks into one static helper, Caught, placed next to the other helpers such as FreedAfter. The two zone objects are probably of different component classes with no common base that exposes cutscene. Active already takes the zone as a MonoBehaviour and looks things up by name, so I'll have Caught take a MonoBehaviour too. It reads the public "cutscene" field through reflection and casts it to Cutscene. A shared interface would be cleaner, but it would mean changing gameplay classes just to suit a test, and this class already works by name.

The edge case is a zone whose field is missing or not public. GetField would then return null and the test would fail with a NullReferenceException instead of a clear message. That is acceptable, because both zones used here expose cutscene directly today. The assertions themselves stay exactly the same: three markers off, DestPoint on, cutscene Playing. What the tests do around the check (the pick count, the FreedAfter(15) timing, the camera position after Engine.Frame(431)) stays unchanged.